The composite watermark resource provider mishandles the lifetime of the inner providers it manages. When it is disposed, providers still in the active map are left alive. A "Removed" configuration update for a key that was never added throws. When a key is removed, re-added and removed again, only the first removed provider is kept for later disposal, so the newer one leaks. A provider whose download fails is disposed but stays registered under its key. Every inner provider should be disposed exactly once, stray removals should be harmless, and failed providers should stop being reachable.

Right now OnDispose walks only _preparedForDisposeProviders and skips whatever is still in _watermarkKeyToInnerProviderMap. The Removed branch adds to the dispose map by indexing _watermarkKeyToInnerProviderMap[watermarkKey] directly, which throws for an unknown key. It also only adds when the key isn't already present in _preparedForDisposeProviders. So a second removal of the same key drops the newer provider, and it is never disposed. The download-failure path calls resourceProvider.Dispose() but leaves that disposed instance in the active map, where later lookups can still reach it.

I'll make OnDispose dispose everything in the active map first, then clear it, and then dispose the prepared-for-dispose entries as today. In the Removed branch I'll use TryGetValue, so an unknown key is a no-op. When the key already exists in _preparedForDisposeProviders, I'll store the provider under the key plus a Guid suffix. The other option would be a list per key or a flat list, which means changing the field's type and every other place that uses it. This file keeps the dictionary keyed by string, and I don't know how other code reads those keys, so a unique suffix is the smallest change. Anything that looks up prepared providers by the exact watermark key still needs a check, because the extra entries won't match it.

For the failure path, the download can finish after the key has been removed or replaced. So I'll only remove and dispose when the mapped provider is this same instance, compared with EqualityComparer<T>.Default. Otherwise I'd evict a newer provider, or dispose one the removal path has already queued, which would dispose it twice. A failed provider that is no longer in the map is left alone. Tests should check that disposal reaches active providers, that Removed for an unknown key doesn't throw, that remove/add/remove disposes both instances, and that a stale failure doesn't evict a replacement.